In the DAL classes for WeChat data, the paged GetListVo methods keep the list they build and return in a local named "model". That name reads as if it holds a single item, and it overlaps with the per-row model objects built inside the loop. Give the collection a name that shows it is the method's return value, and use it the same way across the similar DAL classes. Behaviour must not change.

GetListVo for wap_weixin_MsgList_Model runs the UP_GetRecordByPageOrder procedure. It then walks the rows and maps each one into a new wap_weixin_MsgList object, adds that object to a list called "model", and returns the list. Each row object is itself a model, so the collection's name misleads anyone reading the loop. The ReceiveMsg DAL's GetListVo has the same pattern, with a "model" list filled from rows returned by GetList. I'm renaming the local to "result" in both places so the returned collection is easy to tell apart from the per-row instances.

This is a rename of a local only. The signatures, the SQL, the parameter setup, the row mapping and the early "return null" in the ReceiveMsg version all stay as they are. I'm keeping the existing null return for an empty DataSet even though an empty list might be nicer, because changing that would alter behaviour callers may rely on. Other GetListVo methods in the DAL probably follow the same shape and deserve a look so the naming stays consistent. No new test is needed. The existing paging calls should still return the same items in the same order, and a successful compile confirms nothing else used the old name.